The level-setup and level-target code refers to tk2d sprites by bare numbers: the letter and word-length icons beside each level's counters, and the level badges that pick the target text. Nothing says which number is which sprite. The same values come back in the map screen, and one value can mean different sprites in different places; 20, for example, is both a word icon and a level badge. Anyone editing a level or re-packing the atlas has to guess what a number means. Every sprite reference should say what it shows, and the game should behave exactly as it does now.

Today each branch on playerLevelId ends by calling showLetterCountView, showOneWordView, showTwoWordView or showThreeWordView with a starting count string and raw sprite ids such as 21, 9, 28, 32 or 20. Separately, getLevelTarget switches on sprite.spriteId over bare numbers from 0 to 42. For each one it picks formatTargetTextLarge or formatTargetTextMedium and returns the goal sentence. The only way to know that 28 is the three-letter-word icon, or that 12 is the level-one badge, is to open the sprite collection. The 42 case even logs a message that names levelTwentyOneSpriteId but prints the literal.

The numbers come from two different sprite sets, and they overlap. In setup, 20 is the five-letter-word icon; in getLevelTarget, 20 is the level-seven badge. 9, 10, 13, 15, 21, 24, 28, 29, 30, 31 and 32 also appear in both roles. So I will name them by role: letter sprites like rSprite, zSprite and aSprite; word-length sprites threeLetterWord through sevenLetterWord; and one badge id per level, levelOneSpriteId onward. They all go in one SpriteConst holder. The map screen's SetSprite calls use those same badge ids, and getLevelTarget has to recognise whatever the map sets. Both must read from one source so they cannot drift apart.

Named constants suit this better than building a lookup table or resolving sprites by name through the collection at runtime. The switch stays as it is, and nothing new happens at runtime. But C# requires case labels to be compile-time constants, so the level badge ids must be const int, not static readonly, or getLevelTarget will not compile. Using const also means the compiler rejects two cases with the same value. If I mistype two level constants to the same number, the build fails instead of one level quietly getting another's text.

Every value must match the literal it replaces. A slip would show the wrong icon or the wrong goal text and nothing would crash. I need to be careful with the last few cases. Literal 29 is the case that returns "Make 2 seven letter word", 31 returns the Z text and 30 returns the R text. The constants I put there must have those exact values, and the map's SetSprite calls for levels 38 to 40 must agree with them. I also keep each comment's claim true. The count string is still the number the matching check counts down from, and for level 35 the three-letter sprite still comes before the four-letter one.

The same cleanup probably covers the other hard-coded numbers in the game: the 1800-second life recharge and the row 9 and column 6 grid edges. Those get replaced by lifeTimerTime, totalRowsCount and totalColumnsCount from the shared game data. I still need to check that those fields hold 1800, 9 and 6, or the lives timer and the bomb and drop logic will change behaviour. The comments that quote the literals need rewording too.

A test should go through every playerLevelId and check that the sprite ids passed to the show*View calls are the old numbers, in the same order. It should run getLevelTarget over every level badge id and compare the returned string and the format choice with what we have now. For each level, it should also check that the id MapData sets is one that getLevelTarget resolves to that level's sentence.